The catalog-by-group tests in this test class each spell out, in full, the same console-client calls for saving a new node group, saving a new node, reading the catalog's groups and reading the grid's rows, with the long Call<...> event-wiring repeated every time. That makes the tests hard to read: what each test is checking gets lost in the plumbing, and any change to how these calls are made has to be repeated in every test. I want these tests to read as short scenarios, with behaviour and assertions unchanged.

Right now four tests build their fixtures and read results through the console client in the same verbose way. The list test, the edit test, the move/remove test and the delete test each construct a NodeGroup with a fresh Guid and a name, or a Node with a name, a FullName of name plus ".example.test" and an OwnerGroupId. They save it through Call<System.ComponentModel.AsyncCompletedEventArgs>, hooking CatalogUpdateNodeGroupCompleted or CatalogUpdateNodeCompleted. Reading back is the same story: CatalogGetNodeGroupsAsync and CatalogGetNodesWithOperatingSystemAndGroupAsync are each wrapped in a Call with their own completed-event-args type, and .Result is taken. In the delete test the groups read is stored in a local first, and then used.

The cause is simply that there is no shared helper for these four operations, so every test copies them inline. I plan to add four small private static methods in the class. One creates and saves a group and returns it. One creates and saves a node in a given group and returns it. One returns the groups. One returns the nodes with operating system and group. Each takes the ZalrivoConnectionPointServerClient as its parameter. They stay static and take the client explicitly, the same way Call is used, so nothing depends on per-test state beyond what each test already holds.

I considered going further and wrapping every Call, including GetNodeByIdAsync, CatalogDeleteNodeAsync and CatalogDeleteNodeGroupAsync. Those appear only once or twice each. The edit test also keeps its read lambda, because it reads the node again on purpose. So I leave them inline. That keeps the helpers limited to the operations that actually repeat, and it leaves each test's distinctive steps easy to see.

Some details need care. The node FullName must stay name + ".example.test" so the saved data is identical. The node helper must return the same instance it saved, because the tests use node.NodeId after the save. Presumably NodeId is assigned on the client or filled in by the call, and the current code already depends on that, so returning the object keeps that behaviour. In the delete test, the groups are now read inside the delete lambda rather than before it. That is still one read before the delete, so the order against the server does not change. The read helpers return IEnumerable. AddGroup's foreach, Single, Where(...).ToList(), Assert.Contains and Assert.DoesNotContain all work on that. RefreshNodes needs a look to confirm it accepts an IEnumerable<Node> rather than a List or array specifically; if it doesn't, the helper should return the concrete result type instead.

Nothing outside this file needs to change. The helpers only wrap calls the tests already make, and the client type name is the one ConsoleClientLoggedIn already hands back. I need to check that System.Collections.Generic is imported for IEnumerable. The file already uses List<Node>, so it probably is.

No new test is needed. The point is that the existing four tests still pass with the same assertions. The list test must still find the group and the lone "lab1" node in it. The edit test must still round-trip the node. The move test must still see both "move1" and "move2" rows. The delete test must still see the node marked Deleted and the group gone from the group list. If all four still pass, the refactor has kept their meaning.